When a software update started over the remote DIAG:SYST:UPDA command fails, the query reports it, but the warning on screen is easily lost. It only appears if the program's first window exists and has a handle. The failure should always be shown to the operator, without holding up any window.

Today ShowFailure takes Application.OpenForms[0] and does nothing if there is no such form or its handle is not created yet. Otherwise it posts IMessageBox.Show onto that form's thread with BeginInvoke. So the warning depends on whichever form happens to be first, and the modal box then runs on that form's thread. I would rather start a background STA thread that shows the box itself, with the extra flag set so it sits above the program's windows. The install's caller then continues, and no existing window's thread is tied to the box. I also update the comment on Run to match.

The SCPI test should pin this down. After the query returns "-1", it waits for an IMessageBox in Application.OpenForms. It checks that lblMessage contains the update file's name. Then it closes the box through BeginInvoke on the box's own thread, as a user would. Because the test searches the open forms, a form left open by another test could get in the way. So the SmartDiagnosisCenter test now closes its notice in its finally block.